The factory window subscribes to its target's job events every time it is targeted and never unsubscribes. After the window closes, job drops, starts and finishes still reach it, and reopening it runs each handler again. A closed window should ignore its last target's jobs.

SetTargets reads the entity's ComponentJobQueueData and subscribes JobOnOnDropUpdate to OnDropUpdate and JobOnOnProduceBegin to OnProduceBegin. OnProduceFinish probably feeds JobOnOnProduceBegin as well, since finishing a job rebuilds the task panel. OnClose closes TaskPanel and clears _factory, but it leaves all three handlers attached. A closed window keeps hearing its last target, and handlers stack up each time the same entity is targeted. Clearing _factory doesn't help: the next drop event just caches the entity again. I will unsubscribe the same three handlers in OnClose through targetJob, before base.OnClose(). I still need to confirm that targetJob is the queue data SetTargets subscribed to. I also need to check whether SetTargets can run twice without a close in between.

The test should close the window while jobs are still running, for example with a swipe over the map, and assert that UIFactory is no longer active. After waiting out both jobs, the flour must still sit in the mill as two drops, with none collected, and the closed window must not react.